The Einbeinstand (one-leg stand) module draws its result on a four-band red/yellow/green/dark-green scale, both on screen and in reports. That scale has too few bands for how the balance result is rated. The module should use the five-band scale ending in an extra darker green, the same in every place it appears.

In this designer file, _pictureScaleTaille is set to ScaleType.RedYellowGreenDarkgreen. The module's other code builds its ScaleRenderer for the report image and for CreateReportScale from that same four-band type. So the form, the exported image and the report scale all show four bands. The Einbeinstand rating now needs the five-band layout, which adds a darker green above dark green. I am switching every use to ScaleType.RedYellowGreenDarkgreenDarkdarkgreen so the screen and the printout agree. Changing only the form would leave the report out of step.

ViszeralFett is being moved to RedYellowGreen in the same work, for both its picture scale and its rendered image. WAI gets a Properties using. I still need to check that the values Beurteilung produces line up with five bands, not four. A test should confirm that the form, the report image and CreateReportScale all carry the five-band type for a top-rated value.